This module still calls a helper named fgr wherever it needs an absolute value: in the distance step near the top of the file and in the finder-pattern check over the -2..2 grid. The name is unclear, and every reader has to look it up before trusting the arithmetic. The module also carries multithreading entry points that do nothing but return fixed values. They suggest a threaded scan exists when it does not. I want the absolute-value calls to read plainly, the dead thread stubs gone, and detection results left unchanged.

At the top of the routine, num and num2 hold the magnitude of two coordinate differences. These are the ints at offsets 28/80 and 32/84 of qr. They feed a Euclidean length through sqrt, and the comparison that follows picks which module-size formula fills the floats at 260 and 268. Further down, the loop over i and j from -2 to 2 uses the absolute index to tell the outer ring, which must be dark, from the inner ring, which must be light. All of this goes through fgr. Reading it as a plain absolute value, I switch these call sites to abs, the same way the sibling files do. For the loop the mapping is exact: only 0, 1 and 2 appear. For the coordinate differences the only difference is that abs of int returns an int, which widens into the double locals without loss. I still need to confirm that abs is reachable from Module1 with an int overload, and that fgr returns the same magnitude rather than some float-specific variant.

I considered keeping fgr and just documenting it. But other files are already moving to abs, and a single spelling across the partial class is worth more than a comment. Overflow on the subtraction is only a concern for extreme coordinate values. It behaves the same before and after, so I leave it alone.

The second part removes _STTerminateThreads, STScanMultipleThreads, _STCanUseMultiThreadDocLevel, _STCanUseMultiThreadPageLevel and readPortraitAndLandscapeThreads. Each one is empty or returns a constant: -1 for the scan and the portrait/landscape read, 0 for the two capability checks. Any caller would have been taking a fixed branch, so I must find those callers and fold in the constant outcome. A capability check that returns 0 means the single-threaded path is always taken, and a -1 from the scan means failure. The build will flag anything I miss. STGetProgress stays, and so does the unrelated state reset just above.

A regression test should run the same image set before and after and compare decoded values and types. The QR finder and module-size path is where abs replaces fgr, so images with the finder patterns both wider-than-tall and taller-than-wide should exercise both branches of the comparison.